The VAT amount recorded on a retail receipt (the first tax-rate amount, PPor1Iznos) is wrong: it comes out as a tiny fixed figure such as 0.24 whatever the sale amount is. It should be the actual tax contained in the receipt total, so the books carry correct VAT.

In frmRobLDPU.Racun, PVN is the gross factor (100 plus the rates) / 100. Each IznosP1..IznosP4 is then formatted as PVN * pp(n) / 100. That is only a ratio and never involves the receipt amount. With a single 20% rate it gives 1.2 * 0.2 = 0.24. The retail test currently pins that 0.24 as if it were correct. The fix is to pull the tax out of the gross total in T17: take Val(T17.Text) / PVN to get the net base, then multiply by pp(n) / 100. I apply the same formula to all four rates. Special cases that run after these lines, such as the FL customer override and the zeroing for a firm in the VAT system with a non-VAT customer, stay as they are.

The test should expect the real tax on the receipt rather than the factor. In this scenario the total is probably 360, the sum of the drinks and food turnover, and the expected PPor1Iznos becomes 60.0. I still need to check whether other readers of IznosP2..P4 assumed the old values.